On Mono, printing and print preview from editor 1 interfere with each other. Mono's preview leaves its own print controller on PrDoc1 afterwards, so a later Print can run through the preview's controller instead of a real printer job. A preview after a Print can also wrap whatever controller Print left behind. Print should always go through Windows' usual status-dialog controller over a standard one, and preview should always use its own preview controller, whatever ran before.

PrDoc1 keeps its PrintController between jobs. On Windows, the preview puts the old controller back when it finishes. Mono's preview instead prints through a status-dialog controller it finds in place and leaves its own there afterwards. The toolbar Print path just calls PrDoc1.Print(), so it inherits the leftover, and the next preview inherits whatever Print left. I don't want to save and restore controllers around each call. Instead I make each entry point state what it needs. Before Print, as MIt18_Click probably already does, I set a PrintControllerWithStatusDialog wrapping a StandardPrintController. Before the preview, I clear PrDoc1.PrintController to Nothing so the preview starts from its default. The Mono margin fixes in Form1 are separate and need no test here.

The test reproduces Mono's leftover by setting a PreviewPrintController first. It then clicks TBB5 on TBr1 and captures the controller in BeginPrint. It asserts a PrintControllerWithStatusDialog whose private underlyingController is a StandardPrintController, which it reads through MonoField. Next it opens the preview with MIt17 and closes the PrintPreviewDialog only after BeginPrint has fired and the "no printer" message box is gone. Then it asserts the underlying controller is a PreviewPrintController. No printer is installed, so both paths only report that, and Box("OK") answers each report. To get Box, Answer, waiting and MonoField, the class probably needs to inherit TestBase, and its summary should say that Print and the preview now run and report rather than not being called.